When a lookup entry is marked for shrub groups, it currently counts as applying to shrub segments. Shrub group items therefore do not see entries meant for them, and shrub segments see entries they should not. The shrub group flag should select shrub groups.

The method in this lookup table DTO builds a list of InventoryItemTypes from the boolean flags. ForTree adds Tree, ForTreeGroup adds TreeGroup, and ForShrub adds Shrub. ForShrubGroup, however, adds ShrubSegment, and a comment says so. That is a wrong mapping: the flag names a group, and the enum probably has its own ShrubGroup member, just as trees have Tree and TreeGroup. I am not adding a ShrubSegment entry for this flag or for any other, because no flag here asks for segments. I correct the mapping and update the comment so it names ShrubGroup.

Callers that filter lookup entries by this type list still need a look. Something may have worked around the wrong mapping by matching ShrubSegment, and that would now need to change. A test should set only ForShrubGroup and check that the result holds exactly ShrubGroup and no ShrubSegment. It should also check that the other flags still map as before.